Every entry that DownloadFormatieren adds to the download queue ends with a vbCr. The download and copy jobs split the queue on vbCr, so they always get one extra, empty last entry. That entry then fails inside their processing instead of just not being there. The queue should split into exactly one piece per real entry, with no empty piece left over.

Right now DownloadFormatieren joins the eight fields with ";" and appends the result plus a trailing vbCr to Austausch_Modulübergreifend.Downloadeintrag. The consumer in BGW_Funktionen splits the whole string on vbCr. So two queued entries give three pieces, and the last one is empty. The comment there even admits that this empty piece fails inside the Try blocks rather than ending the loop. I could make every consumer skip empty pieces, but the real cause is the terminator convention in the producer. I'd rather fix it once and use vbCr as a separator: add it before a new entry only when Downloadeintrag is already non-empty, then append the joined fields with no trailing vbCr.

Edge cases: the first entry into an empty queue gets no leading vbCr, and a single entry splits to one piece. If something else also writes to Downloadeintrag, or strips a trailing vbCr expecting the old format, it probably needs a look. The now-outdated comment in BGW_Funktionen should go. The existing test that queues two entries currently expects three pieces with an empty third one. It should instead pin down exactly two pieces, with the first piece's fields and the second entry's resolved target path still correct.